Two user32 P/Invoke declarations in the interop class don't match the native signatures. SendMessage with COPYDATASTRUCT returns a 64-bit long where Windows returns a pointer-sized LRESULT. CreatePopupMenu takes two parameters although the native function takes none. Both should match Windows so calls behave correctly under x86 and x64.

SendMessage is declared to return long. The native function returns LRESULT, which is pointer-sized. Under a 32-bit process the marshaller reads a 64-bit value where only 32 bits are returned, so the upper half is garbage. Changing the return type to System.IntPtr fixes this on both bitnesses. I keep the wParam as uint for now, since that is outside this fix, though WPARAM is really pointer-sized too and probably deserves a look later. CreatePopupMenu in user32 takes no arguments. The declaration with hwnd and bRevert pushes extra values onto the stack, which looks copied from GetSystemMenu.

Changing both signatures breaks any caller that passes arguments to CreatePopupMenu or stores SendMessage's result in a long. I need to search the project for those call sites and update them. A test would be awkward because these are native calls, but a smoke check should show that CreatePopupMenu returns a nonzero handle and that a WM_COPYDATA send returns the receiver's result.